GameScene still exposes public fields for the pause panel and the gem-win panel. They are only used while the scene is being built. Tidy this up alongside the other cleanups in the test helpers and the player. Only what other code actually needs should stay public on the scene, so its surface reflects what it shares.

GameScene declares pausePanel and gemWin as public GameObject fields next to canvas, worlds, blackBack, touchArea and highScores. In the building code they are assigned once and then wired up right away. gemWin becomes fetcher.GemWin and the parent of its labels. pausePanel gets its "Paused" label and the Continue button, whose callbacks hide it and show pauseButton again. Outside of that I see no reason to keep them as fields. The fetcher already holds the gem panel, and pauseButton is already a local. I will make both of them locals, and any later use in the builder stays within the same method.

Before that I need to search the project, tests included, for scene.pausePanel or scene.gemWin. The tests reach the scene through game.player.scene, so anything there would break the build. Tests that find "click Continue" or the gem panel by name should be unaffected. No new test is needed. The existing pause/continue and gem video flows in the test suite should keep passing, and those runs are what confirm the wiring is unchanged.